The rich text box helpers carry redundant casts: the factory casts each concrete box to IWpfRichTextBox before returning it, and SaveFlowDocument casts the document to object. This noise hurts readability and trips analyzers. Remove it without changing behaviour.

The factory checks the thread's apartment state. For MTA it returns a new MTAWpfRichTextBox, and otherwise a new WpfRichTextBox, and both are explicitly cast to IWpfRichTextBox. Because the method's return type is the interface, the cast is redundant if both classes implement IWpfRichTextBox. I should confirm that they do, since that is what lets the implicit conversion compile. Likewise, SaveFlowDocument passes richTextBox.Document "as object" into P5XamlWriter.Save. Upcasting to object is implicit.

One edge case needs a look. If P5XamlWriter has an overload that takes a more specific type, such as FlowDocument, dropping the cast would switch which overload is called. I need to check the overloads before removing it. Elsewhere, the ScaleX and ScaleY setters use the same kind of cleanup: the temporary variable goes and the assignment happens inline, with the same null-dereference behaviour as before. Existing tests on factory selection and document saving should still pass unchanged.